When opening the manage-locks flow from the digital key screen, any failure while preparing the lock selection page leaves the progress overlay on screen and the screen stuck in its busy state. The manage command then cannot be started again. The overlay should always be dismissed and the busy flag cleared, whether or not the sequence succeeds.

MangageLocks sets IsBusy to true and shows progress. It then builds a SelectLockToManageViewModel with Fenraren configuration disabled, awaits its Init, and constructs a SelectLockToManagePage scoped to this screen's Location. It awaits InitializePage and pushes the page. Only after all of that does it call HideProgress and reset IsBusy. There is no finally, and the doc comment even admits it, so an exception from Init, InitializePage, PushAsync or ShowProgress itself skips the cleanup. The user is left with a permanent overlay and a command that refuses to run.

I'll wrap everything after setting IsBusy in try/finally. The finally hides the progress and clears IsBusy. I'll leave out a catch, so the exception still propagates to whatever handles command errors today, and the cleanup is the only new behaviour. If ShowProgress throws, HideProgress still runs. That is probably harmless, but it's worth checking. If HideProgress throws inside the finally, IsBusy would stay set; I accept that as an edge case. The doc comment needs updating to describe the new guarantee. A test should make Init or PushAsync throw and check that HideProgress was called and IsBusy is false. It should also check the normal path still pushes the page and clears the flag.